Datasets opened against a database never join it. As a result, the database's dataset count stays wrong, and closing the database leaves its tables and queries active. An open table or query should count toward the database, drop out when closed, and be closed when the database closes.

SetDBFlag is the single place where a dataset holds its database open. When the first flag is raised, it calls OpenDatabase and stores the result in DatabaseObject. When the last flag clears, it calls CloseDatabase and nulls the field. Nothing tells the database about the dataset in between. So DataSetCount, and probably whatever closes datasets when the database closes, has no record of it. The natural fix is to pair registration with the flag transitions. Right after OpenDatabase I call DatabaseObject.RegisterClient(this, null). On the last clear I call UnRegisterClient(this) before CloseDatabase, while DatabaseObject is still non-null. Several flags can be raised together, so registering per flag would double-count. Tying registration to the zero-to-nonzero and nonzero-to-zero edges gives exactly one registration per dataset.

I still need to check that the database's close path calls the dataset's close. That close in turn clears the flag and unregisters, which mutates the client list during iteration. The database should iterate in a way that tolerates this. The test opens a TTable and a TQuery and expects DataSetCount to be 2. After closing the query it expects 1. After db.Database.Close() it expects the table to be inactive.